The logging bridge class VLogCMInterface exposes its entry points under two-letter names such as hv, hw, hn, il, ia and ih. Nothing in those names says which hook is returned, which setting is changed or which lock is taken. Every caller, and every comment that refers to them, has to be read against the method bodies to be understood, and a slip between the debug and trace hooks is easy to miss. Each entry point should have a name that states what it does. Behaviour, signatures and results must stay exactly as they are.

VLogCMInterface is a thin layer over CVLog. Two methods return the shared loggers: hv returns Hook(ref s_pDebugHook) and hw returns Hook(ref s_pTraceHook). Four methods forward process-wide settings to CVLog statics: hn sets the server address and port, il sets auto-connection, hl sets the number of dump bytes shown, and im sets the event source name. Six getters and setters take a CVLog* and forward the logging level, target and display option. The last four acquire and release the output-window lock and the console lock. As the existing comment says, those ignore the pointer they are given, because the locks are process-wide.

The trouble is only in the names. hv and hw differ by one letter yet return different loggers. VLogModule.GetLogInstance calls hv and VLogConfigInterface.VMapFileInit calls hw, and nothing at those call sites shows which is the debug hook and which is the trace hook. In the public wrapper file the comments have to say "hv() and hw()" and "hn must copy the text", so the reader has to jump back here to understand them. Why the methods carry these names is unclear, and it does not matter. No name is doing any real work.

I will rename every method in place rather than add descriptive aliases next to the short names. Aliases would double the surface, and there would still be two ways to reach the same hook. The callers are few and plainly identifiable, so a straight rename is cheap. For the new names I use a VLog prefix plus the verb phrase of the matching public wrapper. For example, SetVLogServerAddress becomes VLogSetVLogServerAddress, and SetWindowsEventSourceName becomes VLogSetWindowsEventSourceName. The hook getters become VLogGetDebugHook and VLogGetTraceHook, and the locks become VLogAcquireDebuggerOutputWindowLock and so on. I prefer the wrapper vocabulary over CVLog's shorter names such as SetServerAddress, because a search for the public name then finds its bridge method directly.

Nothing about behaviour may move. The parameter lists stay the same: the char* address, the ushort port, the uint values and the CVLog* arguments. The lock methods keep accepting a pointer they do not use, and the comment above them stays. Each body still calls the same CVLog member. The char* lifetime rule stays valid after the rename: the buffer is freed right after the call returns. Only the wording of the comments that describe it changes. The same goes for the uint wrap of negative levels in SetLoggingLevel, and for the asymmetry where the level is written to both hooks but read only from the trace hook.

In this file, GetLogInstance and VMapFileInit have to call the new hook getters. In the public wrapper file, every call site and every comment that names hn, im, hv() or hw() has to be rewritten. Where it reads better, the comments should say "the debug hook" and "the trace hook" in plain words. I still need to search the whole project for any other reference to the old names, for instance in other wrappers, in tests, or in anything that looks the methods up by name. A short name like id or ia is easy to overlook in such a search.

A test should pin down that GetLogInstance returns the same pointer as the debug hook getter, and that VMapFileInit returns the trace hook. It should check that SetLoggingLevel followed by GetLoggingLevel round-trips, that both hooks hold the written level, and that -1 still comes back as -1 through the int cast. It should also check that each acquire and release pair can be called in sequence without blocking.